The deposit-notice and paid-notice test classes each carry a near-identical copy of the group-screen test: create a group, give it an account pair, rename it, copy it, then select both and delete them, checking the enabled buttons, the grid, the group tables and the operation log. They probably also each keep their own copy of the standard dialog answers (account pair picker, rights-holder password, COM interface form, message boxes). Every fix has to be made twice and the copies already drift. I want one shared scenario and one shared set of dialog answers, with only the screen name, table suffix, accounts and group names varying.

Today the base test class provides the plumbing: Start, Script, Click, Name, Type, Pick, Rows, EnabledButtons, Count, OperateLog and the failures list. Each application's test class builds its own driver chain through a parameterless Driver() and writes out the whole group flow inline. The deposit and paid versions differ only in the group form name (NoticeDepositGroupForm against NoticePaidGroupForm), the table suffix used in T_Group_Manage_ and T_Group_Detail_, the application object, and three group names. The paid copy has even lost the comment explaining why EDIT, DELETE, COM_SETTING and MENU are the only buttons enabled with two rows selected. That drift is the real cost.

I'll move both pieces into the base class as private protected members, so only the derived test classes can use them. First, a Driver taking the out and in account keys. It registers the answers every test here needs: the pair picker picks those keys in outDataGridView and inDataGridView, then presses 追加 and 閉じる. The password form gets a wrong password first, then kenri01, so the retry path runs every time. The COM interface form is watched rather than scripted, so confirmButton and ResultConfirmOKButton are pressed when they become ready. Message boxes get Yes if the box has one, otherwise OK. Passing the keys in is better than reading some shared field in the base, because the keys belong to each derived class's fixture. The call sites will pass their own OutKey and InKey. I still need to check that both classes define those and that any local parameterless Driver() is removed.

Second, the scenario method. It takes the already-built driver, the application, the group form name, the table suffix, the two account IDs and the three names. I considered a virtual property per subclass for the form and table names. A plain method with arguments is simpler, though, and reads fine at a one-line call site. Chaining the three group dialogs onto the driver it receives keeps Driver generic and leaves room for callers to add answers of their own. Assert calls now live in the base class, so it needs the Xunit namespace imported.

The assertions stay as they are, now built from the parameters. The listed rows must read "1|renamed|1" and "2|copied|1". The log must start with the new, change and copy entries in that order. The two delete entries are compared after sorting, since deletion order across the selected rows isn't something I want to pin. The driver must have seen the Q0005 confirmation for two groups. Both tables must end empty and the grid must have zero rows. These stay meaningful only because each call gets its own table suffix and names.

Edge cases: the inserted detail row hard-codes group number '1', so the scenario assumes the group tables are empty when it starts. That holds as long as each fact gets a fresh database, but it is a precondition of the shared method now. The table suffix is concatenated into SQL, which is fine for constants written in tests but should not be fed anything else. The captured locals are assigned inside the form script and read after the using block has disposed the driver. That ordering has to be kept so the screen has closed before the checks run.

After the move, each class's group test becomes one call. Every other test that used Driver() switches to Driver(OutKey, InKey), including the paid tests that use BalanceResultListForm and the deposit test that pre-seeds T_Group_RK_Manage_Deposit. The test that pins all this is the same group test run in both classes. Both must still pass with identical expectations, which shows the shared version covers what the two copies did.